The heatmap chart class no longer builds alongside the rest of the charting code. It still uses old names for the charting library's data-transfer options, for the default charting mode, and for the Wi-Fi/5x radio-mode check. It also calls the cursor-prompting setup with a signature that other code no longer matches. The sibling chart classes are being moved onto one shared vocabulary, and this class needs to follow. The goal is for it to compile against that vocabulary while drawing exactly what it draws today: the same data on the same axes and the same channel labels.

Right now the heatmap class pushes its arrays to the chart control through `Api.PEvset` with `PEprop2.XDATA`, `PEprop2.YDATA` and `PEprop2.ZDATA`. The default constructor passes `ChartingMode.C_RFEXPLORER_6GEXT`. The channel-annotation code checks `DataGlobals.WorkingModes.C_MODE_SCANNING_WIFI` in two places: once to pull the X offset left to 80%, and once to choose the 5x channel-number labels. The other chart classes use different spellings for the same `PEvset` options: `ePEvset`, `EvsetCommand`, `PEprop2`'s siblings `PEPtyp`, with two of them sharing `EvsetCommand`. They are all being moved onto the library's `Api.EnumSetDataOption` values, with X/Y/Z mapped to `XDataEvery`, `YDataEvery` and `ZDataEvery`. The sibling channel class also now compares against `RadioMode.Radio5x`. This class has to use the same names, or the project stays split and probably won't build once the old enums go.

One detail needs care. This file deliberately crosses its arrays. `MyYData` holds the signal values and goes to Z, and `MyZData` holds the sweep numbers and goes to Y, as the comment above the first call says. When I rename, I have to keep that crossing, so `ZDataEvery` takes `MyYData` and `YDataEvery` takes `MyZData`. The sibling channel class sends Y to Y and Z to Z. Copying its lines would silently swap the colour and row axes of the heatmap. So I'm editing the option names in place rather than pasting from the neighbour. The element counts stay as they are: `Subsets * MAX_FREQUENCIES` in the partial update and `Subsets * Points` in the full fill. X is still sent only in the full fill.

For the default constructor, `ChartingMode.Heatmap` is the name that says what this class is. The old constant named a device variant, which is probably why it reads oddly for a heatmap. The other constructor still takes any mode, so only the default moves.

For the radio-mode checks, the sibling compares `CurrentRadioMode` directly against `RadioMode.Radio5x`. Here the existing code casts both sides to `int`. I'll keep the casts and swap only the constant. That works whether `CurrentRadioMode` is typed as the new enum or still as something else. It also keeps the condition exactly what it was: the offset is multiplied by 0.8 and the labels come from `s_aiAvailabelChannels_5x` only in that mode. One thing still needs a look: whether `Radio5x` has the same underlying value that the old Wi-Fi scanning constant had. If it doesn't, the check quietly stops matching.

`pecommon.SetCursorPrompting(false)` now needs a location argument, so I'll pass `CursorPromptLocation.Under`. Prompting is switched off, so the location probably has no visible effect. I still want to check what the helper does with the location when the flag is false. Other files that call this helper will need the same update. The `InitialProperties` sentinel has been renamed from `ChartingMode.Undefined` to `ChartingMode.NoChange`, which doesn't touch this file. But any caller here that builds `InitialProperties` would need to use the new sentinel.

As for tests, a clean build is the first check, because it catches any leftover old enum names. Beyond that, a test should confirm that a default-constructed heatmap reports `ChartingMode.Heatmap`. After a full fill, the values read back from the control's Z data should equal `MyYData`, and its Y data should equal `MyZData`, which pins the crossing. In 5x radio mode, the first annotation's X should sit at 80% of the normal offset and the label text should be the 5x channel numbers. In any other mode, neither of those should happen.